Converting a collection of objects into a DataTable breaks when any property is a nullable value type such as int? or DateTime?. DataTable columns cannot be typed as Nullable<T>. Null values also need storing correctly, so reports and payroll data with optional fields convert cleanly.

The helper builds columns from the properties of the first element's runtime type. It passes each property's PropertyType straight to Columns.Add. When that type is Nullable<T>, DataTable refuses it, because DataSet does not support System.Nullable, so conversion fails before any row is filled. When filling rows, it assigns GetValue results by index. A null from a reference-type or nullable property goes in as a CLR null, not as DBNull.Value, which is what DataTable expects for missing values.

I'll unwrap the column type with Nullable.GetUnderlyingType and fall back to the declared type when it returns null. Each cell value gets coalesced to DBNull.Value. This keeps columns strongly typed as int, DateTime and so on, rather than falling back to object. The same conversion is repeated in the other reporting and common helpers, and those copies get the identical fix. A test should cover a class with an int? property holding both a value and null, and check that the column's DataType is int and that the null cell reads as DBNull.